Tests that need a part's build output folder have no way to get it on its own. They can only get it by copying the add-in's .dll and .addin into a destination. New tests, for example ones that run a separately built program such as the crash monitor, need the folder where that part was built in the tests' configuration, without anything being copied.

Today CopyPart works out the part's output folder inline. It starts from the test run's base directory, walks up parent folders until it finds Program.sln, and joins the solution root with partFolder, "bin", the test output's parent folder name and the test output's own name. That mirrors the configuration and framework the tests were built in. It then copies the assembly's .dll and .addin into the destination and returns the .addin path. Nothing outside CopyPart can get the folder without also copying.

I'll move the path computation into its own internal static helper that takes partFolder and returns the folder, and have CopyPart call it. Its behaviour stays exactly as it is. I'd rather not duplicate the root search in each new test, because the logic would drift. The walk-up loop still has no guard: if Program.sln is never found, root becomes null and the loop throws. That is unchanged. Other callers probably just want the path to start an executable from. A test should check that CopyPart still copies both files, and that the helper resolves a built part's folder so that it contains the part's output.